The comment above the H2204 date check for the emergency add-on is misleading. It says that from H2204 on only 19095 is attached, which reads as a date switch. The comment should say what the code really does, so maintainers don't misjudge which items apply by date.

The date condition wraps only the call to cm_KoukiGairaiKinkyuNyuinShinryo_Kasan, and it closes with HOKEN_END_IF straight after. So before H2204 the late-elderly emergency add-on is applied, and from then on this block does nothing. The present comment reads the HOKEN_ELSE further down as the "from that date on" branch. That else in fact pairs with the cm_Gaihaku check. When that check returns true, 19095 is attached if 4712 or 14868 exists, and that holds at any date, not only from H2204.

I'm fixing the wording rather than restructuring the branches to fit the old comment. The else already belongs to cm_Gaihaku, and this is a comment-only change with no change in behaviour. A test worth pinning: a record dated before H2204 with cm_Gaihaku true and 4712 or 14868 present should still get 19095, and so should one dated on or after H2204. The emergency add-on should apply only before H2204.